The angle helpers convert between radians and degrees without being told which unit the incoming value is in. The alignment export code passes them radians in some places and degrees in others. The direction comparisons that decide tangency and station equations, and the construction of an arc's tangent lines, depend on each value being read in the right unit. A misread silently gives wrong geometry. I want every call in this export code to state the unit of the angle it passes, so each conversion is unambiguous and the tangency checks and tangent lines come out the same on every drawing.

In the station-equation part of the export, I compare the direction of the current element against an exit direction kept from an earlier element: for an arc, that of whatever was written before it, and for a line, that of the last single arc. For an arc, `dArcDir` comes from `GetElementDirection(objArc1, True)`. For a line, `dLineDir` comes from `GetElementDirection(objLine1, True)`. `GetElementDirection` returns a vector angle, which is in radians, measured counterclockwise from +X. `dAngleCurve` and `dDirectionAhead` are exit directions kept from earlier elements. Each value goes through `Geometry.AngleToDecimalDegrees`, is rounded to six places, and the absolute difference `dDifD3` decides whether the join is tangent or radial. So the helper has to read all four of these values as radians.

When I build the arc's tangent lines, the code does the opposite conversion. It writes the literals -90 and 90 as degrees and passes them to `ConvertAngle.toRadians`, swapping their order according to `objArc1.Clockwise`. The results become the angle argument of `Geometry.Point_Angle_Distance` from the start and end points toward the centre, at `curveTangentLength`. Both directions of conversion run through the same helpers in this one block. If a helper's assumed input unit differs from what a caller means, nothing fails visibly. The tangent lines come out pointing the wrong way, and the intersection built from them lands in the wrong place.

The fix I want is for each helper to take the unit of its input as an explicit argument. That means a small enumeration of the host's angle units: radians, decimal degrees, DMS, gradians, mils. The alternative would be separate radian-only and degree-only functions, or inferring the unit from drawing settings. I prefer the explicit argument because these helpers are probably shared with the report code. One signature with a stated unit is easier to audit call by call, and a drawing setting has nothing to do with what a vector angle is.

For each call site, the unit follows from where the value comes from. `AngleToDecimalDegrees` takes `AngleUnit.Radians` in all four places, because each input is a vector angle or an angle derived from one. `toRadians` takes `AngleUnit.DecimalDegrees` for the ±90 literals. `Point_Angle_Distance` takes `AngleUnit.Radians`, because its angle has already been converted. I am keeping the six-place rounding and the `Clockwise` swap exactly as they are, since the ±90 offsets only fix which side each tangent line points to.

Other changes come with this. Making `Geometry` a broader helper namespace collides with `Autodesk.AutoCAD.Geometry`. In the extract code, `Point2d` therefore has to be written with its full name, and the distance and direction helpers move from `ReportUtilities` onto `Geometry`. Every other caller of these helpers in the project also needs the unit argument. I still have to check each caller to see what unit it actually passes, rather than assuming radians.

Tests should pin each conversion down directly. `AngleToDecimalDegrees` of π/2 in radians should give 90. `toRadians` of 90 in decimal degrees should give π/2, and of -90 should give -π/2. `Point_Angle_Distance` with a radian angle should land where the geometry says. Beyond that, an alignment with a tangent line followed by an arc should export with no spurious station equation. The arc's tangent lines should meet at the true point of intersection for both clockwise and counterclockwise arcs.